Exceptions for unsupported decryption algorithms draw their text from the message resource `LocalizedMessages.dz`. That key says nothing about the message, which makes the code hard to read and the resource hard to maintain. These throws should point at a key whose name says what the message means.

In this file, two paths throw NotSupportedException using `LocalizedMessages.dz`. One is the algorithm lookup, which lists RIPEMD128, RIPEMD160 and WHIRLPOOL as unsupported. The other is the caller that gets null back for an unknown algorithm name and throws instead of silently falling back to a default. The `dz` key is opaque, so nobody can tell from the call site which message the user sees. The same problem runs across the codebase: slicers, sorting, JSON writing and sheets also use keys like `gy`, `fr` and `dj`. I'm renaming them all together. Here the new name is `ExceptionNotSupportDecrypt`.

I'm only swapping the resource accessor, not the exception type or the control flow, so behaviour stays the same as long as the resource entry keeps its text under the new name. The resource definitions and the generated accessor class probably need updating in the same step. A test should confirm that the unsupported and unknown algorithm paths still throw NotSupportedException with the same message.